Sending a finished shipping job to the server behaves slightly differently depending on whether it is an ORSH job or an IWTO (transfer) job. After a successful ORSH send, the terminal log records the job's GUID under "Документ", while IWTO records the actual document number. That makes the log hard to read and inconsistent. Both job kinds should report the document number, and should otherwise go through the same connect, send, mark-as-sent and confirm steps, so that a fix made to one cannot quietly leave the other behind again.

Today ORSHModel.SendProcessDataSRV and the IWTO model's SendProcessDataSRV each carry their own copy of the same flow. Each one calls MainModel.TryConnectServer, runs a ModalWorker that builds the SmtLogORSH array from GetLog and calls the static SendShippingSRV, then either reports the error, stops on cancel, or stamps SendTime, writes it to its job table, logs to the terminal log and optionally shows the server's message. The only real overlap is the small static SendShippingSRV. Everything around it is duplicated. ORSH finishes through the instance method SetSended, while IWTO inlines its own UPDATE on STJobIWTO.

The duplication has already drifted. SetSended logs PROCNAME + " передана. Документ " + job.GUID, while the IWTO copy logs procData.DocID. The ORSH log line therefore shows a GUID where a document number belongs. I could fix only that argument, but the two copies would keep drifting, so I'd rather make one flow own the whole sequence.

I'll widen the static SendShippingSRV into the full routine. It takes the calling PROCModel, the Smt_Job, docType, docID, the job table name, a Func<SmtLogORSH[]> for the log, isShowMessage and onCompleted. I pass a delegate rather than a ready array so that GetLog still runs inside the worker's background step, as it does now, and not on the caller's thread before the modal appears. The job table is a parameter because ORSH writes STJobORSH and IWTO writes STJobIWTO, and SetSended is folded in so the log line uses docID for both. I could instead put this on PROCModel itself, but it is specific to the SendShippingData call of the order-shipping BO, so keeping it next to ORSH, where IWTO already reaches for it, seems more honest. The ModalWorker type argument becomes Smt_Job so either job type fits.

Some things have to stay intact. onCompleted must fire on every path: not connected, error (after ErrorHandler.Report), cancelled, and success (after the message box when isShowMessage is set). The sender passed is the model, which is what `this` was before. Refusal handling stays the same: a null result, a null res[0] or a false res[0] throws BaseException with res?[1]. On that path SendTime must not be set. The helper reads model.MainModel, BO, SHORT_PROCNAME, PROCNAME and DB from outside the class, so I still need to check that these members are accessible on PROCModel. One visible difference is that IWTO loses its own worker caption, "Передача данных отгрузки перемещения на сервер приложений", and shows the generic ORSH one. I accept that for now, though it could become a parameter if anyone misses it.

On the IWTO side, SendProcessDataSRV shrinks to a single call that passes "SO", procData.DocID, "STJobIWTO" and the same GetLog projection. Its using of DraneRex.Dialogs then goes unused and can be dropped. SetSended disappears, so I need to search for any other callers before removing it.

Tests should pin down several things. A successful ORSH send writes SendTime to STJobORSH and logs the document number, not the GUID. An IWTO send writes to STJobIWTO with docType "SO". A refused response surfaces the server text and leaves SendTime empty. A failed connection calls onCompleted without running the worker. The log delegate is only evaluated once the worker starts.